In the appointment editor, changing the zoom level on the scheduling assistant leaves the attendee timeline at its default scale. Zooming should stretch or shrink the timeline the way it already does in the main calendar schedule, so that 150% makes it one and a half times as wide. Without this, the zoom control does nothing useful there.

The appointment view model already exposes a ZoomViewModel of type AssistantZoomViewModel whose ZoomLevel is a percentage, but nothing carries that value to the timeline. The timeline works with a multiplier, so the view model needs a property for it to bind to, defaulting to 1. I'll add a ScaleFactor property backed by SetProperty so change notifications reach the view. I'll feed it the same way CalendarShellViewModel does for the schedule: a binding from ZoomLevel into ScaleFactor, converted by dividing by 100, and kept in this.bindings next to the time-zone bindings so it is managed with them. A second conversion scheme would let the two views drift apart, so I'll reuse the shell's. The XAML for the assistant's timeline still has to bind its scale to ScaleFactor, and I need to check that there.

One thing to check is that ZoomLevel is a floating-point type. If it is an integer, z / 100 truncates, and 150 would give 1 instead of 1.5. A test should set ZoomLevel to 150 and assert that ScaleFactor becomes 1.5. It should also confirm the default is 1 before any zoom change, and that a further change to ZoomLevel updates ScaleFactor again.